Choosing a curve in the axis-curve or path-curve dropdown can bind a mesh object instead of a spline curve when the two share a name. These lookups should match only curve characters, not meshes, so the selection picks the intended curve.

Today the handlers for cmbxAxisCurve and the path-curve combo take the selected item's text and walk modelDesigner.meshSplineCharacters. They assign the first CharacterHolder whose name matches to axisCurveCharacter or pathCurveCharacter. That collection mixes meshes and splines. So if a mesh and a curve have the same name, and the mesh comes first, a mesh becomes the axis or path. An existing comment even notes that the axis lookup does not filter out mesh characters, unlike GetCurveCharacter. The path lookup has the same gap.

The fix is to require !ch.isMeshObject alongside the name match in both loops, which is the rule GetCurveCharacter already follows by that comment's account. That comment then becomes outdated and goes. Routing through GetCurveCharacter could be tidier, but its signature and side effects still need a look, so the smaller guard keeps behaviour predictable. If no non-mesh match exists, the variable stays null as before. A test should give a mesh and a curve the same name, with the mesh first, then check that both selections resolve to the curve.